The work-transport grid code reads and writes tree rows through bare numbers such as node.Level == 1 and node.Row[13]. Comments like "column 10 holds the id" are the only thing that explains these numbers. That makes the code hard to read, and one wrong digit would quietly read the wrong column. Tree levels and grid columns should be referred to by meaningful names everywhere, and behaviour should not change.

In this file the label-update path checks node.Level == 1 || node.Level == 2 to decide whether a node carries package totals. The summary builder uses level 1 to count distinct unload points. It reads row[5] as the unload point name, row[10] as the id, and node.Row[13] as the package total. The meaning of each index lives only in comments. The same indices (10 id, 11 client id, 14 operation type, 3 weight, 4 volume, 1 number, and so on) are repeated across the other partial-class files. I want a single named set of levels (Auto, MList, Nakl) and columns (WTCol.Id, PointUnloading, PackCount, ...) that every file uses.

I'll use named constants that keep the same integer values, not an enum. Level and column indexers take ints, so an enum would force casts at every call site. The risk is a wrong mapping. A test should pin that the level-1 summary still counts distinct unload points with the last row winning, and still appends the package total from the same column. It should also check that nodes at level 0 and above 2 still clear the label. The other files that use raw indices need the same substitution.